Quick-entrust orders in the advanced stock view are not going out the way we want. When a large quantity is entered, the view cuts it into evenly averaged pieces based on a maximum per-order amount. It should instead follow the security's own splitting rule, without the user-level maximum-amount split.

Every entrust request, ordinary or margin, single or batch, should also carry the entrust way and operator station captured for that account at login. If the wrong values go out, orders are tagged with the wrong channel and station, and the back office may reject or misattribute them.

Today the view computes the order pieces by calling TradeHelper.GetSplitAmountList with SplitTypeEnum.MaxAmount and SplitModeEnum.Average. It passes the full entrust amount, the stock and exchange type, the entrust prop and the node type. Each element of the returned list becomes one request in BatchEntrust. If the list is longer than the split-max-count setting allows, nothing is sent and an error reply comes back. A max-amount, averaged split therefore decides both how many orders go out and whether the user hits that cap.

The wanted behaviour is no max-amount split, with the security's own split rule applied. So I will call the helper with SplitTypeEnum.NoSplit and SplitModeEnum.SecuSplit and keep every other argument the same. I am leaving the count check against the max-count setting and the batch path alone. Those are still correct whatever the list contains. If the helper still breaks an amount into several pieces for exchange limits, those pieces go through the same batch flow. I still need to read GetSplitAmountList to confirm what this combination returns for amounts above the exchange's per-order limit. I can't assume it always returns a single element.

The second part concerns where the request fields come from. The single-order builder and the batch builder both fill OpEntrustWay and OpStation from the properties OpEntrustWay and OpStation on the ordinary side. On the credit side they use CreditOpEntrustWay and CreOpStation. But the user-login handler stores the credit values in its own fields when the credit account logs in. It sets _creditEntrustWay from TradeHelper.GetMenuEntrustWay(ToolMenuId, CreUser) and _creditOpStation from GetOpStation. It does this before it schedules InitializeCreditEntrust on the UI thread. Until now those fields had unclear names, which probably hid the mismatch with the properties the builders read. I will read the fields directly: _entrustWay and _opStation for EntrustRequest, and _creditEntrustWay and _creditOpStation for MarginEntrustRequest. The reads change in all four spots, single and batch for each account type, so the two paths cannot drift apart.

I could instead point the existing properties at these fields. I don't want to: the properties may be bound or used elsewhere, and changing their getters could change behaviour outside order placement. Reading the fields at the point where each request is built is narrower. I still need to check where _entrustWay and _opStation get their values for the ordinary account, presumably at login or during initialisation. I also need to check whether anything still depends on the old properties.

As for edge cases: the credit fields are only set once the credit login message arrives. A margin order placed before that would carry default values. That path is probably already gated by IsCrdtLogined, but I should confirm it. TradeMenuId for PtEntrustSrc, RegisteSureFlag and CashGroupProp stay the same.

Tests should stub the split helper and check it is called with NoSplit and SecuSplit. They should check that a list longer than the max-count setting still sends nothing. For ordinary and credit users, across both the single and batch paths, they should assert that each request carries the entrust way and op station that were captured at login.